After a ticket action such as check-in, cancel or requeue, and on several early exits, this controller sends the visitor back to the "My E-Tickets" pages. It names the target controller as "MyEtickets" with a lowercase "t". The controller it means is spelled "MyETickets". The redirects still land, but the generated URLs don't match the casing used elsewhere. Anything that checks the route value exactly sees the wrong name. Every redirect to the ticket list, the mobile ticket list and the search page should carry the exact name "MyETickets", so routes and their checks agree.

This controller returns RedirectToAction with "MyEtickets" as the controller argument in about nine places. These are the early exit when CurrentCustomerState.Id is 0, which goes to ETicketSearch. Then the early returns when resultEmail.ReturnExtraMessage is empty or whitespace, which go to ETickets, or to ETicketsMobile when that check also covers CurrentInfo being null. Last are the trailing returns of Cancel and the other desktop and mobile actions after their try/catch blocks. The controller class is probably MyETicketsController. MVC matches controller names without regard to case, so the redirects resolve today. That hides the problem. The RouteValues["controller"] entry still holds the misspelled string, and URLs built from it carry the "MyEtickets" casing into the browser.

The cause is a single typo repeated across the file. I'll correct the literal to "MyETickets" at every call and keep the action names ETickets, ETicketsMobile and ETicketSearch as they are. I considered swapping the literals for a shared constant or a name derived from the controller type, which would stop this from drifting again. But the rest of the file passes plain strings to RedirectToAction, so fixing the spelling keeps the style consistent and the change small. A wider cleanup can come separately if wanted.

Edge cases are few because each call is a straight literal. The mobile actions marked with MVCEncrypt.MVCDecryptFilter return to ETicketsMobile. They must stay pointed at the mobile list and must not fold into ETickets. Only the controller casing changes. The redirects that fire inside error paths, after ViewData["MessageView"] is set in a catch, also need the fix, since a visitor sees them whenever an action fails. Other controllers, views and links that build "MyEtickets" URLs by hand probably have the same typo. Those still need a look so that the generated addresses are consistent across the site.

For tests, a case-sensitive check on the route value is the clearest guard. In the existing check-in scenario, where a signed-in visitor takes two tickets and checks in the first, I'll cast the result of CheckIn to RedirectToRouteResult. Then I'll assert that RouteValues["controller"] equals "MyETickets" exactly. This pins the spelling, because a string equality check fails on the old casing even though routing would have tolerated it. The rest of that test still confirms the ticket shows "Status: Waiting" and that requeue order behaves as before.